Tidy up naming in the iOS slide view controller. The local holding the saved note for a slide is called `notes`, plural, though it is a single item. `ShowNotes` copies the view width into a temporary only to copy it again. Behaviour should stay exactly the same.

When the view loads, it fetches the saved note with `Repo.Note.GetItemBySlideId(_slide.Id)` and stores it in a variable named `notes`. The lookup returns one item with a `.Note` property, so `notes.Note` reads as if it were a collection. I'll rename the variable to `note`. The null check still guards the assignment to `txvNotes.Text`, so an empty result still leaves the text view untouched.

In `ShowNotes`, `vWidth` takes `View.Bounds.Width` and is then copied straight into `width`. That copy adds nothing, so I'll assign `View.Bounds.Width` to `width` directly. `vHeight` and `holderHeight` stay as they are, and so does the frame calculation for `layNotesHolder`. Both renames are local to their methods, so nothing outside them needs to change. No test should change: the notes text view and the notes holder frame should behave exactly as before.